In the settings view's load code, the local that holds the configured file path for the label is named `soundFile`, yet the setting it reads is probably a background file. That misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now the load method reads a setting via `SettingsDatabase.Instance.GetSetting` with the key from `StringTable.LookupString812()`. If that is empty, it reads a second key from `StringTable.StringAt291()`. It then shows either `StringTable.Text494()` or the file name in `SoundFileLabel`. The comment notes that picking and clearing only touch the primary key. The local is called `soundFile`, but it probably holds a background file path, and that is what confuses readers. I will rename it to `backgroundFile` everywhere in that block.

I will leave `SoundFileLabel` alone. Renaming the control would mean editing the XAML and anything else that refers to it, and that is a bigger change than this cleanup needs. Both keys, the fallback order and the label text stay exactly as they are, and the comment still applies unchanged. `LoadAudioSettings` still runs afterwards. A test, if one is added, should check that the primary key wins, that the secondary key is used when the primary is empty, and that the placeholder appears when both are empty.